When background music fades in, the rising fade is silent: the track only starts playing after the volume has already reached full, so it begins abruptly at full volume. Music should start right away and rise smoothly, and switching tracks must not leave the new one stopped.

Today IAudioFade with _rize true ramps m_Music.volume from its current value to m_audioVolume while the source is not playing. It calls m_Music.Play only after the loop, so the whole fade-in is wasted and the track starts at full volume. The fix is to call Play before the ramp for the rising case and keep Stop after the loop only for the falling case.

There is a catch with track switches. The switch's falling fade probably finishes in the same frame the new rising fade begins. If the rising fade played immediately, that fade-out's final Stop would land after it and silence the new track. So the rising branch yields one frame first, letting the old fade-out stop its track, and then plays. The starting volume is still read before that wait, so it is worth checking that a switch ramps up from silence. A test should check three things: music is playing partway through a fade-in with volume below the target, volume ends at m_audioVolume, and after a switch the new track is still playing.